Tests that need a premium player currently fake it by writing a stored premium status straight into the saved prefs, so they never go through signing in and buying the premium pack. They check perks without the real path that grants them, and they break if that storage changes. Premium tests should reach premium the way a player does: sign in, then buy the pack.

Today the four premium tests in LevelTests call Play.Start with a "premiumStatus" pref and a fixed value, plus whatever else they need, such as "MaxLevel". OfferTests, FightTests and MenuTests do the same. Each test depends on knowing how premium is stored, and none of them covers sign-in or the purchase. I want one shared helper on Play, so the eight call sites don't each repeat the same clicks. It starts with the other prefs passed through unchanged ("MaxLevel", "Coins"), clicks SignIn, has the test purchasing setup approve the next purchase, and clicks Pay0. It returns the combined log, as Start does. The endless-mode test has no extra prefs, so the helper must also work with none.

The MenuTests theory needs its premium argument changed from an int to a bool. It then picks the premium helper or plain Play.Start, so the non-premium cases still start without any premium pref. One thing I still need to check is where the app lands after the purchase. The tests then click a Level button, so the level menu probably has to be reachable from there. The tests should still show that a real purchase unlocks the ship switch, continuing and endless mode, and that a level above MaxLevel stays locked even for premium.